LZMA compression output currently holds only the raw encoded data, with no properties or size header in front. Other LZMA tools and our own decompression cannot tell how to decode it or how long the result is. The output should carry the standard LZMA header so the data can be read back on its own.

Right now CompressToAsync creates an Encoder, passes zero sizes to it, and writes only the encoded stream to the output. The doc comment says as much: no properties and no length come first. Without the coder properties and the uncompressed size, a reader has to guess the dictionary and literal settings and cannot know where the data ends. I'll write the header the usual .lzma way. First the encoder's WriteCoderProperties, which emits the 5-byte properties block. Then the remaining input length, taken as Length minus Position, written as 8 bytes with the least significant byte first. Both go before encoding starts.

This only works on seekable inputs, since it reads Length; non-seekable streams will probably throw. The matching decompression side probably needs a look so it reads this header instead of assuming raw data. A test should check that the first 5 bytes match the encoder properties. It should also check that the next 8 bytes decode little-endian to the input size, including when the input stream doesn't start at position 0.